Input dispatch for generated visualization elements throws a NullReferenceException in some cases. It happens when an element's input configuration has no input events, or when the lookup tables for complex inputs or for element-to-IEC mapping have not been built. Such elements should count as having no input events and no mapped data. Events should then go through normally instead of crashing the input handling for the whole visualization.

Right now the dispatch code takes inputEvents from visualElem.InputConfiguration.InputEvents and reads inputEvents.Length directly. A comment there assumes the array is never null. It then calls ContainsKey on _mapVisualElemToComplexInputs and on _mapVisualElemToVisualElementIEC without checking whether those dictionaries exist. The second lookup site, which resolves veiec, already checks visualElem for null but still dereferences the map. If a generated element has a null InputEvents array, or a map was never set up, any of these spots throws. That happens inside event routing, so it is a hard failure and not just a missed action.

The fix I want treats null as "nothing there" at each access point. A null inputEvents skips the matching loop, just like an empty array. A null complex-inputs map leaves complexInputs at its previous value. A null IEC map falls through to whatever comes after the else-if. I could force the fields to always be initialized to empty collections, but that depends on code I'd still have to trace, probably constructors or setup elsewhere. Local guards don't depend on it. I'll also replace the outdated comment with one that states the null meaning. The _eventHandlingElement branch stays first and is unchanged. Tests should cover an element with null InputEvents, and dispatch with each map left null. Each should run without exceptions and leave no IEC assigned.